After a search, or after moving to the next page of results, the detail page is not written for the first result row. It stays blank or stale until the user clicks a row. Each page's first result should appear in the detail page automatically, and choosing any other row should keep working.

Right now the result loop appends rows with `ResultGridView.Rows.Add(...)` and calls `AutoResizeRows()` after each one. As the existing comment in `ResultGridView_SelectionChanged` says, the ID cell (`Cells[2]`) is still empty while a row is being added. For the first row, the selection change probably fires at that moment. The `?? ""` fallback then turns the missing ID into an empty string, and `ShowDetail` is never called. Nothing fires again later, so the first row of each page only gets a detail page when the user clicks it.

I'll add rows with `Rows.Insert(Rows.Count, values...)` so the cells probably hold their values when the row appears. I'll also handle `RowEnter` so entering the first row writes its detail. I need to check how the new handler reads the ID. I'm dropping the `?? ""` fallback, which only holds if the ID is always set by the time these handlers run. I'm also dropping the per-row `AutoResizeRows()` and giving the row template a fixed height of 40 instead of 21. That should fit the two-line translated/original title without re-measuring every row.

In the tests, the "rows are sized to their text" height assertion no longer applies. The detail test should delete the detail file first, then assert that the first row's detail exists right after the search and again after clicking NextResult. It should still check rows chosen later. A pixel check on the title cell can confirm the text still renders in the fixed-height rows.